The mission end window in the campaign map screen still uses an old mission-type value (Tactical) and old names for the helpers that add the goals section and the defeat-conditions section. Those names no longer exist elsewhere in the project, so the code does not build. It should build again, with the victory and defeat windows working as before.

When the mission ends, this code picks the title and loading text. There is a general victory text, a tactical variant chosen when ZXMission.Current().MissionType equals the tactical enum value, and a defeat text. On victory it appends a goals summary to the ZXWindow; on defeat it appends the defeat conditions. The project is moving to a consistent set of names. The other files already use ZXMissionType.Colony where they used Campaign and TypeOfMission.BossMission, AddText/AddSpace in place of vom/vop, and BottomCenter. This file still refers to ZXMissionType.Tactical and to AddMissionSummary/AddDefeatSummary.

I will point the check at ZXMissionType.Tactic and call AddGoalsSection and AddDefeatConditionsSection. The arguments stay the same, including the true flag on the victory path. I will not add aliases for the old names, because that would leave two vocabularies in the code. The branch logic must not change. A test should confirm that a tactical mission still gets the VictoryTactical strings and that victory and defeat each add the right section. I also need to check that the renamed helpers exist in the other part of this partial class.